The native pseudo-code view seems to mishandle locked read-modify-write instructions such as a lock-prefixed decrement of a memory operand, and no test covers them. The synthetic native sample should include one so the pseudo-code output can be checked to render it as a readable decrement, `dword ptr [rbx]--;`, alongside the existing import calls.

The test fixture builds a small x64 function at 0x1000: a stack adjustment, two RIP-relative indirect calls through the import address table at 0x2060 and 0x2068, stack restore, and ret. Each call's displacement is the IAT slot minus the address of the next instruction, written at offsets 6 and 12. I want to insert `lock dec dword ptr [rbx]` (F0 FF 0B, three bytes) right after `sub rsp,28h`. That pushes both calls forward by three bytes. The displacement fields move to offsets 9 and 15, and the next-instruction addresses become 0x100D and 0x1013. If I forget either one, the calls resolve to the wrong slots and the VirtualAllocEx/CreateRemoteThread assertions break.

I am placing the instruction before the calls rather than appending it after ret, so it is reached in normal flow and the function boundary stays the same. The native jobs test should then assert that the pseudo rendering contains `    dword ptr [rbx]--;` with its indentation, and still names CreateRemoteThread. The pseudo-code renderer probably needs to handle the lock prefix for this to pass.